The helper class that opens URLs, kills processes, stops the pipe client and launches processes still logs through the project's own Tigger wrapper from WinClient.Tiger. The rest of the client is moving to NLog loggers, obtained per class from ApplicationDataManager. This class should do the same, so its warnings and errors go through the same logging setup as everything else. The messages, their levels and the behaviour of each helper must not change, and no helper should start throwing where it only logged before.

ProcessUtils holds a static Tigger, built through ApplicationDataManager.Instance.GetCurrentClassTigger(), and every helper reports through it. StartBrowser warns on an empty URL and returns. A Win32Exception with native error 1155 (ERROR_NO_ASSOCIATION) gets a warning that no browser is installed. Any other failure is logged as an error. The process-killing loop logs each failed Kill or WaitForExit and carries on. The pipe-client stop logs a warning, and the process launcher logs an error. None of this behaviour is wrong. Only the logging type is out of step with the other classes being moved over, such as the Wireguard service Program, WireguardIntegration and WfpSplitTunnelingBase.

I'm following the same pattern those classes use. I swap the WinClient.Tiger import for NLog and declare a static readonly Logger named _logger, obtained from ApplicationDataManager.Instance.GetCurrentClassLogger(). I could wrap NLog behind Tigger or keep the old field name, but that would leave this file different from its siblings and keep the dependency on WinClient.Tiger. Each call keeps its level and its text, and the exception overloads stay as they are. I still need to confirm that NLog's Logger accepts Error(Exception) and Warn(Exception) here, or that an extension supplies them. Otherwise those calls won't compile.

Because the field is static, its initializer runs in the type's static constructor. If GetCurrentClassLogger() threw, every helper would fail. That risk was the same with the Tigger factory. A test should pin down that StartBrowser with an empty or null URL returns without throwing and writes one warning. It should also check that a failed process start is caught and logged rather than thrown.